The Build34087 migration code still refers to the `SYVIRIO.Controllers.Database` namespace and a local `CustomTemplate` type. It no longer lines up with the controller types now in use. The historic migration code should build against `SYVIRIO.Controllers.DatabaseSchema` and the controllers' `UpdateTemplate` type, so custom templates still migrate.

Today `SharedCustomTemplatesRepository` imports `SYVIRIO.Controllers.Database`. Its `AddOrUpdateCustomTemplate` accepts a `CustomTemplate`, checks it is not null, and matches the row on the template id. The related pieces are moving together. `CustomTemplateAccessor`'s constructor will take `SYVIRIO.Controllers.UpdateTemplate.UpdateTemplate`, and the migration's `_oldTemplates` list will deserialize into that type. So this repository must accept the same type, or the accessor it builds no longer fits.

I use the fully qualified `SYVIRIO.Controllers.UpdateTemplate.UpdateTemplate` rather than a using directive, because `UpdateTemplate` is both the namespace segment and the type name, and a bare name could be ambiguous here. I also switch the import to `DatabaseSchema`, matching the sibling repositories. The matching on `TemplateId` is unchanged, so saving the same template twice should still update one row. A test should round-trip an `UpdateTemplate` through `AddOrUpdateCustomTemplate` and `LoadCustomTemplates` and confirm the second save replaces the first rather than adding a row.